The Out Wall Heat form needs to request left-side and top-side tab layouts when it adds its tabs, but the tab layout options offer no such values. Add them so forms can ask for these layouts and still build, with sizing behaving as for any ordinary layout.

The enum in BelneLia.EDR.Infrastructure maps each tab item layout name onto one of two underlying sizing values, Normal or Fill, and the last entry, AlwaysOnScreen, has no trailing comma. The OutWallHeatFormViewModel now passes TabItemLayouts.LeftTabLayout to AddTab for each tab, so that name has to exist or the form won't compile. I am adding LeftTabLayout and TopTabLayout together, since tab placement is really a left-versus-top choice and a top option will probably be wanted soon.

I map both to Normal rather than Fill. They describe where the tab strip sits, not how the content stretches, so any code that only looks at the underlying sizing value should treat them as ordinary tabs. AlwaysOnScreen needs a trailing comma. Because the names alias existing values, LeftTabLayout, TopTabLayout and Normal all compare equal at run time. Any place that tells these layouts apart by enum value probably needs a look. A test should check that a form built with LeftTabLayout sizes its tabs like Normal ones.